UI objects across the game are spawned with different and inconsistently named object categories: OBJ_RENDER_BASIC, Frontend, Ui, GUI and CATEGORY_FRONTEND_OVERLAY. The shop shelf sprite is one of them. All UI elements should use the engine's single UI category so they are grouped and handled consistently.

The shop shelf, m_pShelf, is created lazily through ObjectSpawnSprite on the UIFrontendB texture with GarnoLio.eObjectCategory.OBJ_RENDER_BASIC. That category reads like a generic render bucket, not a UI one. Other screens pass a grab-bag of categories for the same kind of object: Frontend, Ui, GUI and CATEGORY_FRONTEND_OVERLAY. The eObjectCategory enum is being consolidated so that UI objects share one UI value. Any call site still passing an old name is either inconsistent or, if that member is dropped, will no longer compile.

I only swap the category argument to GarnoLio.eObjectCategory.UI. The texture, region, half-texel fix and scale-factor calls stay the same. The same swap is going in for the other call sites, along with the justification renames to Right and Left. Any further uses of the old category names still need a look. I also want to check that the shelf still draws at the correct layer and in the right order relative to the shop items and buttons now that it sits in the UI group. That shelf-versus-item ordering is what a visual check should pin down.